Several menu builders repeat the same setup for pushed list screens: make the object, add the screen, set a list and turn on the back button. The lobby file also keeps its own near-copy of the shared helper. One shared way to build these screens is wanted, covering extra components and a list other than the back-button list, so the copies don't drift apart.

Today the shared Pushed<T> builds its node with typeof(T) as the only component, fetches T back with GetComponent, and always uses BackList. The lobby file has a second Pushed<T> that takes extra components, adds T with AddComponent and also uses BackList. The friends code (FriendsRequests, FriendList) and BuyStones set up the same screen by hand, and the friends ones use ClippedList. I'll make the shared helper the only one. It gets an optional list and a params array of component types. The node is built from those components, T is added on top, and the list falls back to BackList when none is given.

I'm putting the optional list before the params array because C# requires params to come last. As a result, the lobby call sites have to pass null explicitly before typeof(LobbyManager). I then delete the lobby copy and move the hand-built friends and BuyStones screens onto the helper.

A test should check three things. The screen component is present exactly once. The explicit list is kept when one is passed. BackList is used when null is passed. hasBackButton should be true in every case.